The shared BRASANO core library now lives under the BRASANO.BRASANOCore namespace instead of BRASANO.MiviTia. The Bellero modules still import the old namespaces, so they no longer resolve and the solution does not compile. The consumers, including the ScreenDesign view model, need to reference the new namespace so they build against the current library with unchanged behaviour.

This ScreenDesign view model imports several BRASANO.MiviTia namespaces: Interfaces.Internal, Dialogs.Models, ModuleManagement, UndoRedo and UndoRedo.DependencyInjection. The types it uses from them have moved to the same sub-namespaces under BRASANO.BRASANOCore, so each of those using directives has to point at the new root. I keep the sub-namespace paths exactly as they are and change only the segment after BRASANO. The rest of the imports, the aliases for IPropertyModel and PropertyChangedEventArgs, and the code itself stay as they are. I could add namespace aliases to keep the old names working, but that would only hide the rename and leave stale names behind. A straight rename of the imports is cleaner.

The same edit has to go into every other consumer, mostly files in PropertyInspector, Recipe, DataLogging, Alarm and SystemArchitecture that import Interfaces.Internal, plus GalbeNor, which also imports BRASANO.MiviTia.Interfaces. I should search the whole solution for leftover BRASANO.MiviTia references, including project files and XAML namespace mappings, which probably also need a look. Nothing should change at runtime, so the real check is a clean build of the full solution. After that, the existing undo/redo and dialog tests should still pass, confirming that the moved types resolve the same way.